In the phone parameter view, the first note's phone list starts directly with its head phone. There is no silence ahead of it, even though there is one after the last note. Nothing the tests check stops a user from dragging the first head phone left to, or past, the start of the song.

The song start should behave like any other boundary. The first list should open with a "sil" phone covering the time before the first note. Dragging that head far left should stop a minimum phone length short of the song start, so the leading silence never collapses.

Today GetAllPhoneListsInActiveSingingTrack gives the first note "ch", "un", "n", "sil" in one case and "sh", "an", "n" in another. Head, middle and tail come first, and silence appears only at the end. EditPhoneStartTime on the head moves it earlier and records the new length in NotePhoneInfo.HeadPhoneTimeInSec. The tests check a small 0.1 s move and no lower bound. Between notes there is already a clamp: a tail dragged far right stops ToolConstValues.MinPhoneTimeLenInSec before the next note's head. The song start has no matching boundary.

The cause is that the list builder treats the gap before the first note as nothing. Without a phone there, there is no neighbour whose minimum length can hold the head back. I want the first list to begin with a "sil" phone, which probably starts at zero. Then the existing neighbour-based clamp applies to it just as it does between notes. A head dragged by -100 should come to rest at MinPhoneTimeLenInSec.

I prefer this to a special case in EditPhoneStartTime that floors the start time at some constant. The view should show the leading silence anyway. A real phone also keeps ReadOnlyNextItem links and the clamp rule the same everywhere. The cost is that every index into the first list moves up by one. The head is now at [1], the tail at [3], and the head-length math uses [2] minus [1]. The second test still expects the next note's list as Head, Mid, Tail, Sil, so only the first list gains the leading silence. The first note's tail still links to lists[1][0] through ReadOnlyNextItem.

Edge cases come next. Dragging the head only slightly left must still store the head length exactly as before. The far-left drag must clamp rather than reject, and it must still count as an undoable action. The first test therefore needs two Undo calls before NotePhoneInfo returns to null. In the two-note test, the change-event count should stay at 5, because the leading silence adds no extra events. Every other caller that indexes into phone lists or assumes the first phone is a Head probably needs a look. That includes drawing and hit-testing in the phone view.

The tests should pin the new first-list names with "sil" leading. They should check that a -0.1 drag on the head gives the expected head length and start time. A -100 drag must land on MinPhoneTimeLenInSec within four decimal places. Both edits must undo back to no phone info. The second test keeps its tail clamp, head clamp, undo/redo and event-count checks, with indices shifted by one.